Dashboards read the per-lap tuning and lap history while the telemetry reader is writing to it. The plain dictionaries holding those laps are not safe for that kind of concurrent use, so a reader can hit errors or corrupted lookups. The per-lap slip data should tolerate concurrent reads and writes.

Right now the slip tracker keeps `_slipLaps` as a plain `Dictionary<int, TuningSlipGroup>`. The per-lap getter does a `TryGetValue`, and on a miss it creates a group and calls `Add`. With the reader thread adding laps while a dashboard thread reads, that pattern is unsafe. Two callers racing on the same lap can also make `Add` throw on a duplicate key. I'm switching the field to `ConcurrentDictionary`. I keep the `TryGetValue` fast path and resolve misses with `GetOrAdd(lapNum, new TuningSlipGroup())`, so both racers end up with the same stored instance. Passing an instance instead of a factory sometimes allocates a throwaway group, which is cheap. The `Generic` using goes away, but I still need to check that nothing else in the file needs it.

The same conversion applies to the springs results and to `Driver`'s lap history. In `Driver`, enumeration order is not guaranteed, so the lap-time match has to pick the lowest lap number explicitly. A test should hammer the slip getter from several threads for one lap and assert that all callers get the same instance and nothing throws.